When picking the two smallest attack distances among the players in Team, the second value is often wrong. It only updates when a new minimum appears, so a later value that is lower than the current second but not the lowest gets ignored. It should reliably be the true second-lowest.

Right now the loop over the players keeps height1 as the running minimum of attackDistance. height2 changes only at the moment a new minimum shows up, when it takes height1's old value. If the lowest value comes first, every later value goes unrecorded unless it beats height1, and height2 stays at float.MaxValue or holds a stale number. The fallback scan, which runs from ballers.Length - 2 down to 0 when height2 still equals float.MaxValue, hides some of these cases but does not fix them. The fix I want is the standard two-minimum update: when an item is not below height1 but is below height2, it becomes the new height2. I keep the same null check on item.

I leave the fallback in place for the case with fewer than two players present. Its meaning changes, so I reword the comment. Equal minimum values need a look: a tie with height1 fails the strict first comparison but can become height2, which is probably what we want. A test should order the lowest value first and the second-lowest later, and check height2.